Hard mode's spent-play flow has several problems. A player holding exactly a hard quest's refresh cost in gems is sent to the cash pack offer, which asks for a shortfall of nothing, instead of being asked to confirm the buy-back. After a buy-back, the quest info can keep showing the unlock instead of the play, and the server should refuse to sell a play the player already holds again. A book switched to hard should still be hard after a relaunch. The hard pre-match should show the opponent's health as the battle starts it. Each of these needs a test.

Today `ProcessClickUnlockNode` opens the confirm prompt only when `HardCurrency > unlockQuest.RefreshCost`. Its own comment admits that a balance equal to `RefreshCost` falls to the cash pack offer with a shortfall of 0. That is the off-by-one. With exactly 30 gems against a cost of 30, the player can afford the buy-back but is offered a pack. The fix is `>=`, and I will rewrite the comment to say that a balance of the cost or more confirms and anything less goes to the offer. I prefer this to special-casing a zero shortfall on the offer side, because the decision belongs at this one comparison.

The second problem is what the quest info shows after a buy-back. The unlock handler in `PVEQuestInfoTileScript` builds the confirm text and calls `ProcessClickUnlockNode`. Nothing makes the tile re-read PVE progress once the refresh lands, so the unlock button can stay. I will register `QuestInfo_RefreshPVEProgress_CompleteCallback` as `pveProgressCallbackAfterReplayRefresh` on `ICMultiplayer` before prompting. The progress read after the buy-back then updates this tile and swaps the unlock for the play. I still need to check that `ICMultiplayer` calls and clears that callback the way I expect.

Refusing to sell a held play again, keeping the chosen book difficulty across relaunches, and making the pre-match health match the battle's starting health are probably fixed in server and other client code. I still have to look at those parts. This file only carries their tests.

Every new test starts the same way the existing hard-quest test does: front end, win the first three Chapter 1 quests, then Home, Play, Road, and tap the hard mode button. I will pull that sequence into one helper that the old test and the new ones share, rather than repeat nine lines in each.

The tests need to pin down these cases:
- **Exact balance.** Enter hard mode, win and open Chapter1_Q1 onto its limited plays button, and set hard currency to exactly 30 the same way the resurrection tests do. Tapping unlock must then reach `SimplePopup_OK`, not the pack offer, and confirming must bring back `LimitedPlaysButton`.
- **No second sale.** After a buy-back, assert that `UnlockNodeButton` is gone. Then call `RefreshPVELimitByHC` directly for Book1, Chapter1, Chapter1_Q1 and wait up to 60 for the callback. Assert it reports failure and that `HardCurrency` has not changed.
- **Difficulty after relaunch.** Switch the book to hard, relaunch, wait for the front end, and assert that `GetBookDifficulty("Book1")` is 1.
- **Pre-match health.** Read the first opponent blade's `HealthText` on `PVEPrepScreenController`, fight to the player's turn, and compare it with the opponent's `HP + " / " + MaxHP`. This catches any pre-match figure that leaves out the gear-level boosts the battle applies.

The main edge case is the boundary itself. The existing loop test spends gems while the balance is above 30 and then expects the 100 cash offer once it is short. I need to confirm that test still ends below the cost after the change, so its offer assertion keeps holding. The new exact-balance test covers the value the old comparison got wrong.